When a selector whose CloseAfterSelection is true is closed before it has ever opened, the Closed event fires twice. Subscribers then run their close handling twice. Closing in that state should raise Closed exactly once, and CloseAfterSelection behaviour in the normal open state should stay as it is.

In ApplyState, the NotOpenedYet branch sets the popup's IsOpen to false, sets the selector's own IsOpen to false, and then raises Closed. Setting IsOpen re-enters IsOpenChanged. When the value is false and CloseAfterSelection is true, IsOpenChanged calls selector.Close(). That goes back through the closing path, which probably raises Closed itself. After that, ApplyState raises Closed a second time. The existing comment even admits the re-entry calls Close.

I'll make IsOpenChanged call Close only when the selector is in SelectorState.Content. That is the case where clearing IsOpen is a real request to close the window. In any other state, the false value comes from ApplyState, which is already closing and raises Closed itself. I prefer this to dropping the IsOpen = false assignment in ApplyState, because the property has to stay in sync. I'll also update the NotOpenedYet comment. A test should close a never-opened selector with CloseAfterSelection true and assert Closed fires once. It should also check that clearing IsOpen in Content still closes the window.